The tap-step tutorial test only covers a level where the apple tree already exists before the tutorial is built. In a real level the tutorial can be set up first, and the tree drops its first apple as soon as it starts. The test should cover that order. The tap step must still wait for that first apple, point at it, and close on the tap that picks it up.

Right now the test passes the tree into `MapObjectLevel.Hub` and hands that to `TutorialKit.With`. So the tree is placed as part of the hub, before the tutorial FSM with its Wait, Apple and Done states is built. That order probably hides a timing case. If the tree exists first, its first apple may fall before anything could miss it. I want the reverse order: build the hub empty, let `TutorialKit.With` set up the tutorial, and only then add the tree. That way the apple drops while the tutorial is already in place.

To control that order, I turn the build argument into a lambda. It calls the `TutorialKit.With(...)` builder on the way points itself. Then it uses `LevelHost.Point` to add a way point at the tree's spot (-1.5, -2.5), linked to the `WayPoint` on `wayPoints.GetChild(1)`. Then it places "Level/AppleTree" there with `LevelHost.Place`. I'd rather spell the order out in the test than add a flag to `Hub`.

A related fix belongs with this. A worker cloud chooses its target at Initialize, where it was made, before its building moves it. So the handler should re-check droppable targets when the worker is not busy, using where the cloud stands now. The test should still check that the food count rises after the tap and that the step closes.